Each token-writing override in this line-filtering writer (word, number, quoted text, single character) repeats the same two steps: clear the line-start flag, then check whether the line is being ignored. That repetition is easy to let drift apart when one method changes. I want it kept in one place, with no change in behaviour.

Right now WriteWord, WriteNumber, WriteQuoted and WriteChar each set lineStart to false and then pass the token on to the base writer only when ignoringLine is false. WriteWord does one extra thing first: when the conditions in its opening section hold, it sets ignoringLine to true, so the rest of the line is dropped. The four copies are the same, so I'll move the shared pair into one private helper that clears lineStart and returns whether the token may be passed on. Each override then calls it in its if condition.

Order matters in WriteWord. The ignore decision has to run before the helper, because the opening check probably reads lineStart. Calling the helper first would clear lineStart too early. I'll put the helper call after that block, exactly where the old pair sat. A test should pin down two things. A token that starts a line can still trigger ignoring, and later tokens on that line are suppressed no matter which token type they are. WriteEnd is left alone.